In the folder import loop, the contained-article lookup result and its loop row have generic names (dataTable2, dataRow2). This makes them easy to confuse with the outer folder row. Rename them so the code states what they hold, with no change in behaviour.

Inside the per-folder loop, the code queries SqlAccess.getTable with a formatted string keyed on the folder row's long field. That fetches the folder's contained articles. It stores the result in dataTable2, then iterates dataRow2, feeding each row to an ArticleCodeMatcher. Next to the outer dataRow, the numbered names say nothing about which table is which. Someone reading the matcher setup or the null-conditional Rows.Count check has to trace back to the query to know what the rows are. The comment above already calls these "contained articles", so I'm taking that wording for the names: containedArticles for the table and containedArticleRow for each row.

This is a purely local rename. The variables don't escape the method, so nothing else has to change. The null-conditional check, the Guid drawn per row and the Navigazione handling all stay exactly as they are. A test isn't strictly needed. If one exists for this import, it should still pass unchanged, and that confirms the behaviour is identical.